The loyalty and sales forms being brought into the project expect shared application state that AppSettings lacks. That state covers a second connection to the central server, a "please wait" splash shown over long loads, a restaurant-versus-shop sales flag, and a config switch for generating card barcodes for clients saved without a card number. Without it, those forms do not compile.

AppSettings today holds the main App_Connection, the user name and group, the logged-in connection name, the main form, and the trial flag. The forms arriving with this work reference AppSettings explicitly, through a `using AppSettings = Gateway.AppSettings` alias. They probably expect a second connection for "server" mode, a shared splash screen manager, a restaurant-sales switch, and the card-barcode option. I'll add these as static members next to the existing ones rather than giving each form its own copies. That keeps one splash window and one server connection for the whole app. App2Connection stays null unless something sets it, so callers must handle its absence. IsVanzRestaurant defaults to false.

GenAutomataCodBareCard reads App.config once, at type initialization. It is true only when the value is exactly "true". A missing key or "True" gives false, and I should check whether the comparison needs to be case-insensitive. This needs references to System.Configuration and the DevExpress XtraEditors assembly, which holds XtraSplashScreen. A test should pin down the config parsing, including the missing key, and that App2Connection starts as null.